With the TIFF scanner, the user picks the TIFF file only once, when scanning starts. Going back for another batch reuses that first file. Each scan should instead ask for its own file. When the user cancels the file picker, the scan should end with no pages, and the wizard should report that no forms were scanned.

Today TIFFScanner overrides Initialize. It shows the OpenFileDialog there, returns false when the user does not pick a file, and otherwise calls LoadImage and returns true. Initialize probably runs only once per source, so a second batch never asks again and scans whatever was loaded the first time. I'll move the dialog into an override of Scan(IntPtr handle). It loads the picked file and then defers to base.Scan, so the TIFFImageSource page import stays the same. If the dialog is cancelled, I call FinishedScanning and return. The scan then ends cleanly with zero pages instead of a source that failed to start, and the wizard can show its usual "No test forms were scanned." message. A modal dialog has to run on the UI thread, so I override UseMultiThreadedScanning to return false.

The wizard test should run a second batch from a different one-page TIFF and check that only Ben's sheet is counted and uploaded. It should then cancel the picker and check that the wizard stays on wpScanInstructions with the no-forms message.